Many view models merge save errors into a keyed error dictionary with the same hand-written "create the entry if missing, then append" block, written slightly differently each time. Every such place should use one shared way of merging errors under a key, so the behaviour is identical everywhere and easier to maintain.

In this view model, failed saves are collected into a dictionary of error lists keyed by the row's Id. The code checks ContainsKey, adds an empty List<Error> if the key is missing, and then AddRanges the mapped response errors. Since added rows all have Id 0, several failures can land on one key, so appending rather than overwriting matters. Other view models do the same thing in different ways. Some use TryGetValue and AddRange. Others use Concat(...).ToList() and store response.Errors directly as the first list.

I'll call a shared AddErrors extension from CommonDTO.Extensions here and import that namespace. The extension has to accept both Error and ErrorDTO lists. I'm passing it a materialized list via ToList() instead of a lazy Select. I still need to check whether it keeps or copies the caller's list when a key is new. A test should confirm that two failing rows with the same key end up with all of their errors in order under one entry.